The Rosstat exchange only works outbound. A respondent can import a statistical report, sign it and mail it to the territorial office, but when the office mails back its signed and encrypted notice of acceptance, Courier does not handle it properly. The notice is not tied to the sent report, its signatures are not checked or stored, no signed confirmation goes back to the office, and the report is never marked accepted. The full Rosstat round trip should work so that respondents can see their reports were accepted. The existing end-to-end test should be extended to cover the reply as well.

Right now Job25 stops once the report reaches SENT and a single .eml sits in the office mailbox. The incoming side is where things go wrong. The nalog534 mail transport handles a received container with a special case: if the exchange plug-in is a DefaultExchangeDocPlugin, it passes the container the transport has already parsed. A Rosstat container has its own layout (RSUniContainer) and its own STAT_ file names. So the parsed object the plug-in receives is probably not what the Rosstat plug-in expects. The file name parser is also created inside getFilenameParser as a plain Filename534Parser, so the Rosstat override of createFilenameParser was never a real override and never takes effect.

My fix keeps the routing generic. The transport will always call processIncoming on the raw containerBytes, so each plug-in reads its own format. getFilenameParser will go through a virtual createFilenameParser, and the Rosstat plug-in will override it to return RSFilenameParser. I could have added a Rosstat branch to the DefaultExchangeDocPlugin special case, but that would keep format knowledge in the transport, and it is the wrong direction.

In the engine there are two gaps. First, a reply has to find the document it answers. If originalDocument is still null and isOrigDocNeeded says a link is needed, I look it up by container.ExchangeId through getRelatedDocIdByGUID. I do this before decryption, because the exchange id lives in the container header. Second, signatures must be checked against the decompressed content, and only when the document is not encrypted. I combine each signer's flags into SignRightFlags before checkSignFlags runs. After the main doc or attachment is deployed, I store each CourierSignature with the attachment id when there is one. deployAttachment therefore has to return an id. An unsigned document leaves SignRightFlags as it is. A missing or empty ExchangeId skips the lookup.

The test must cover the whole reply path. It builds an office reply whose document has type уведомлениеОПриеме. The reply is signed with the togs certificate, then compressed, then encrypted for the respondent's certificate, and it is named in the STAT_ form with the document GUID. It is dropped as an .eml into the respondent's mailbox. I use Encoding 1251 content and CryptUtils, so I need the MelveLin.util import. I also rename the test so the name says the receipt is now covered.

After a second EXCHANGE_RS_MAIL run, the test should check four things:
- an incoming document with the same GUID exists
- a second .eml now sits in the office mailbox, which is the respondent's signed confirmation
- the notice's extState is CONFIRMED
- the original report's extState is ACCEPTED

Those checks fix the link by GUID, the outgoing confirmation, and the state change on both documents. How the Rosstat plug-in itself drives the confirmation and the ACCEPTED state still needs a look.